The GameGuiRules constructor that builds the lookup dictionaries for part triggers, targetors and toggles is hard to read. Its locals are named dictionary, dictionary2 and dictionary3, and each array property is copied into a pointless temporary before the loop. Someone reading the constructor has to trace which dictionary feeds which property. I want the constructor to read plainly, with each local named for the map it builds and the loops iterating the properties directly. Behaviour must not change: duplicate IDs still have to make loading fail, and the three lookup properties must be filled exactly as they are now.

Right now the constructor runs ReflectiveRead to fill the object. Then it builds three dictionaries keyed by ID: triggers by TriggerID, targetors by TargetorID and toggles by ToggleID. It assigns them to TriggersByID, TargetorsByID and TogglesByID. Each loop first copies PartTriggers, PartTargetors or PartToggles into a local array and then iterates that copy. The dictionaries are called dictionary, dictionary2 and dictionary3, so the code works but the names carry no meaning and the extra locals add noise.

The fix is a naming and tidy-up pass. I rename each dictionary after the property it ends up in: triggersByID, targetorsByID and togglesByID. I drop the intermediate array locals and let each foreach iterate the property directly. Iterating the property reads it once when the loop starts, just like copying it to a local first, and nothing in the loop body reassigns those properties. So the order of insertion and the set of elements stay the same. I keep the build-a-local-then-assign shape rather than calling Add on the properties directly. That way each property is set only once the whole map is built, and it stays unset if an Add throws partway through, as it does today. I also considered collapsing the loops into a LINQ ToDictionary call. I'm leaving that out because the existing comments explain the duplicate-ID throw in terms of Dictionary.Add, and keeping the explicit Add calls keeps those comments accurate and the diff easy to review.

For edge cases, the behaviour around duplicates must stay exactly the same. Two entries sharing an ID should still throw from Add during construction and not silently overwrite each other. If one of the arrays is null after ReflectiveRead, iterating the property throws just as iterating the copied local did, so that doesn't change either. I don't know from here whether the arrays can be null, and I'm not changing how that case is handled.

Nothing else should need to change, because the names are local to the constructor and the public properties keep their names. A test should load rules with several triggers, targetors and toggles and check that each by-ID map returns the right object for each ID. It should also check that a duplicate ID in any of the three arrays makes construction throw.